The hook class for GateSetAudio in the On namespace exposes a `ctor` event typed as `hook_ctor`, but the delegate types it depends on are not declared, so the file does not compile. Mods need to be able to hook the GateSetAudio constructor, and stepping through hook event accessors in the debugger should be possible.

Today the On.GateSetAudio class declares a static `ctor` event of type `hook_ctor`. Its add and remove accessors pass that type to HookEndpointManager together with the parameterless constructor found through `GetConstructor(new System.Type[0])`. Neither `hook_ctor` nor the `orig_ctor` that a hook needs to call through are declared in the class, so the event has no delegate type to bind to. The event also carries `DebuggerNonUserCodeAttribute`, which makes the debugger skip over the accessors.

I will declare both delegates inside the class, hidden from IntelliSense with EditorBrowsable Never: `orig_ctor` takes the GateSetAudio instance, and `hook_ctor` takes an `orig_ctor` followed by the instance. I will also drop the debugger attribute and keep ExcludeFromCodeCoverage and EditorBrowsable on the event. The same gap probably exists in other hook classes, such as AudioSourcePitchRandomizer, HeroAudioController and BigBouncer, so they need the same treatment. A test should confirm that the file compiles, and that a hook added through `ctor` runs when a GateSetAudio is constructed and can call `orig`.